Enum values marked with a JSON string attribute don't round-trip through JSON. The attribute's constructors throw away the text and the ignore-error flag, and nothing can read them back. So the API client cannot write or read these enums by their wire text. An unknown incoming text should fail clearly, unless the enum opts into falling back to its default value.

Right now both JsonStringValue constructors have empty bodies. The Value and IgnoreError properties only have setters. Any attribute instance therefore carries a null Value and a false IgnoreError, and no consumer can get at either. The converter that should write and read these enums by their wire text has nothing to look up. The fix is to make the constructors assign through the existing setters and to add getters to both properties.

I also want one shared way to map an enum's members to their texts. The converter's read path needs it, so I'm adding a static helper, GetTypeNames. It takes MemberInfo[], skips members without the attribute, and yields each attribute's Value paired with the member's name. It takes members rather than a Type so the converter can pass enumType.GetMembers() directly. The converter then matches the incoming text, falls back to plain enum names, honours IgnoreError, and throws otherwise.

Tests should cover several cases:
- A value written by its attribute text reads back to the same member.
- An unattributed member round-trips by its name.
- A JSON null yields null for a nullable enum and the default for a non-nullable one.
- An unknown text throws JsonSerializationException, unless a member sets IgnoreError, in which case the read gives the default.